The save and open dialog handlers in MainWindow each store the nullable dialog result in a temporary variable and then test it with a redundant two-part condition. This is harder to read than it needs to be. Simplify both checks without changing when a file gets saved or loaded.

In the save path, SFD.ShowDialog() returns a bool? that goes into ReturnState. The code then checks ReturnState.GetValueOrDefault() && ReturnState.HasValue. The HasValue part adds nothing, because GetValueOrDefault() already gives false when the value is null. The whole condition is true only when the result is exactly true. The open path does the same thing with OFD.ShowDialog(). When the condition holds, each path sets TargetFileTB.Text and calls SaveTargetFile or LoadTargetFile with the chosen file name.

I'll compare the dialog call directly with true, which is the usual idiom for a nullable bool. That also drops the temporary variable. The behaviour stays the same: true still proceeds, and false or null (cancel or close) still skips it. Adding .Value would throw on null, and GetValueOrDefault() alone works but reads worse. Nothing outside these two handlers needs to change. A manual check should confirm that cancelling either dialog leaves TargetFileTB unchanged and that confirming still saves or loads the file.